The location service always sends its reverse-geocoding request to one hard-coded Baidu geocoder address. A host scene cannot send these lookups to a different service or endpoint without editing the code. The address should be settable per host, and the Baidu service should stay the default.

Right now CSLocationService builds the geocoding WWW request by joining a literal Baidu geocoder URL with "?location=" and the coordinates. It puts longitude first, then a comma, then latitude. The endpoint is fixed in that one expression, so pointing the lookup somewhere else means changing source. I want to turn the base URL into a public string field on the MonoBehaviour. Its default is the current Baidu address, so existing scenes keep the same behaviour and the host can override the value in the inspector or from code. A constant or a static value would not allow a per-instance override. A full template would let callers reorder the parameters, but that is more than I need right now.

The query string part stays unchanged, including the longitude-then-latitude order. A replacement endpoint must accept that format. The field must also be given without a trailing "?". Other callers or prefabs may depend on the old behaviour and probably need a look. A test should check that the default URL produces the same request as before, and that an overridden GeocoderUrl is the one actually requested.